The HUD's buttons now sit inside a menu group: a normal group, a bottom group, a button that folds the menu, and an auto-healing switch. Our play tests mostly skip the screen. They call handler methods such as HudManager.OnMinerOpenButtonClick or TitlePanel.OnMinerButtonClick by name, so a button that is moved, hidden or wired wrong still passes. The tests should press the real buttons along the path a player takes. They should also cover the new behaviour: folding the menu, auto-healing that restores hp over time, and turning the menu off, which must stop the healing.

In these character tests most steps use "tap Class.Method", which calls a handler directly. Starting a miner taps TitlePanel.OnMinerButtonClick. Continuing taps TitlePanel.OnContinueButtonClick. Opening the stat panel taps HudManager.OnMinerOpenButtonClick and then HudManager.OnStatButtonClick. Drinking a potion taps HudManager.OnTakePotionButtonClick. None of this proves that a button exists, is active, or is wired to that handler. Now that the HUD is nested under HudManager/menuGroup, with normalHudGroup and bottomHudGroup inside it, the taps would keep passing even if the miner-open button were buried in a folded group.

So I am switching to "click path" wherever a real control exists. For the miner's menu, this file and the bag and dictionary tests all need the same two strings: the open button at HudManager/menuGroup/normalHudGroup/OnMinerOpenButtonClick, and the panel prefix GameManager/minerBagPanel/. Keeping them public on BagTests lets the next HUD move be fixed in one place. Stat opening becomes OpenMenu plus the panel's OnStatButtonClick. The unlimited-revival check uses the same route. The level-up test no longer taps LevelUpPanel's handlers. It clicks HudManager/levelUpFlag, then the panel's strengthButton and hpButton, which also checks that the flag really opens the panel.

Two kinds of tap stay. GameManager.GainExp and DialogPanel.ShowDialog RESET_STAT_DEVELOPER are developer shortcuts with no button a player could press, so tapping them is honest setup. Reopening the reset panel used to tap DialogPanel.OnOpenResetPanel. I am replacing that with the same dialog-and-accept route the test already uses to open the panel the first time. That way the second opening follows the same path and really checks the homework state. Whether OnOpenResetPanel is still used anywhere else needs a look.

The new test covers the menu itself. It sets Player.hp to 50, clicks toggleMenuButton and then autoHealingImage, and waits 3 seconds. Then hp must be above 50 and normalHudGroup must be inactive. This pins down two things: folding hides the normal group, and the switch raises hp within the wait. The exact heal rate is not pinned.

Next the test taps HudManager.OnDisableToggleMenu, since no player button drives that. It records hp, waits another 3 seconds, and checks three things together. Hp must not have changed, PlayerPrefs "AdmobBanner" must read 0, and menuGroup must be inactive. The edge that matters here is a healing coroutine or update loop that keeps running after the menu goes away. Reading hp after the tap and comparing it after the wait catches that. It also means any healing that happens during the tap does not count against the test. I expect disabling the menu to be tied to the banner setting, which is probably why the pref is part of the check.

As in the other tests, each one ends by asserting the log holds no "[exception]", because a click on a missing path or a broken handler usually shows up there first. The same tap-to-click change has to be made across the bag, dictionary and mine tests. That includes the dictionary entry, which now clicks HudManager/menuGroup/bottomHudGroup/dictionaryHud, and Continue, which now clicks TitlePanel/continueButton. Otherwise those tests keep skipping the new layout.